When an IMAP or POP3 login fails, the shared mail client can be left half-open, so the next connect attempt on the same object fails as well. The basic IMAP connect also returns null without setting `Komunikat`, so the caller cannot tell why it failed. With debug output on, every connect attempt prints each server event once more than the attempt before. A failed login should explain itself in `Komunikat` and leave the client usable for the next connect.

The IMAP and POP3 connect overloads all reuse one shared client, `ImapServer` or `Pop3Server`. The basic IMAP overload ends in a bare `catch` that returns null. It sets no message and does not clean up, so a failed authentication leaves the client connected but not logged in, and the next call starts from that state. The `AutImap.Ssl` overload does set `Komunikat`, but it also leaves the client as it is. On the POP3 side, one overload's catch calls `Pop3Server.Disconnect()` with no guard. If the connection never opened, that call can throw out of the catch, and the caller gets an exception where it expects null. Separately, whenever `bDebugCommand` is set, each overload subscribes `ResponseRead`, `CommandSent` and `TransferProgress` again, so the handlers pile up on the shared client.

My fix is to have every catch capture the exception, set `Komunikat` with the common "Wystapił błąd w trakcie próby łączenia lub autoryzacji użytkownika: " prefix, and go through `RozlaczImap` or `RozlaczPop3` rather than calling `Disconnect` directly. `RozlaczPop3` only disconnects a connected client and swallows errors. I still need to check that `RozlaczImap` behaves the same way. Before subscribing the debug handlers, I unsubscribe them, because removing a handler that is not attached does nothing.

The tests should cover several sequences on the same client. In the basic IMAP overload, a wrong password must return null and set `Komunikat` with that prefix. After that, a correct login through the enum overload must succeed. Then a failed enum login must be followed by a working basic login. For POP3, a failed enum login must be followed by a successful one.